Several enums used in single-member design still carry alias names that share a value with another member, such as AxisOrientation's AlongMaterialWidth and None. With two names per value, readers can't tell which name is canonical. Reflection or ToString can also report either name, which makes logs and display text unpredictable. The aliases are being retired, so the member-design helpers that pick strong and weak axes and split loads by front or back side must use the one canonical name for each value. The behaviour of axis selection and load sorting must not change.

Today the axis helper sets strongAxis and weakAxis from width versus depth. On a tie, width wins as the strong axis. The width axis is spelled AxisOrientation.AlongMaterialWidth, which is only an alias of AlongMaterialSinglePlyWidth. The load-splitting code compares LoadApplication.LoadLocation against MemberLoadLocation.BackFace and FrontFace to fill the back-side and front-side concentrated and distributed lists. IsLoadOnCorrectFace does the same check against conn.LoadFace. Once the aliases are dropped from the enum declarations, these references stop compiling. That is the immediate need.

Switching each reference to its canonical member is the right fix. The alternative of keeping the aliases alive is exactly what the cleanup is meant to end. Because an alias and its target share the same underlying integer, the equality checks and ternaries should behave identically afterwards. The tie rule (width >= depth) and the front-versus-back branching stay as they are. For AxisOrientation this is certain: AlongMaterialWidth was declared as AlongMaterialSinglePlyWidth. For MemberLoadLocation I still need to confirm that BackFace and FrontFace were true aliases of BackSide and FrontSide, not distinct values. If they were distinct, this rename would silently reroute loads. I also need to keep SheathArea's FrontFace and BackFace apart from it, since that is a different enum whose members happen to share those words.

The same sweep is needed wherever the retired names appear. That includes the ProductProperties constructor choosing the rotated axis, the note-type spellings, the structural-group names, and the truss helper's member, sheathing and end enums. I should also check whether any enum values are persisted or parsed by name. A stored "AlongMaterialWidth" or "FrontFace" string would no longer parse once the alias is gone, so serialized data and configuration need a look.

Tests should pin down several things. A product wider than deep yields AlongMaterialSinglePlyWidth as strong and AlongMaterialDepth as weak. The reverse case swaps them. Equal width and depth still picks width as strong. For loads, concentrated and distributed loads tagged FrontSide and BackSide must land in the matching lists, and loads with other locations, such as both sides or top edge, must land in neither. IsLoadOnCorrectFace must return true only when the face matches the front flag.